The main form's code is hard to read and maintain. Many locals are declared on one line and assigned on the next. The server loop's catch blocks still carry Visual Basic error-state bookkeeping that nothing in C# needs. The loop keeps a throwaway variable for each client handler it creates. The form-closing handler carries inlining and optimisation attributes with no clear purpose. I want this code tidied into ordinary idiomatic C#, with no change in behaviour: settings, registry values, server start and stop, and error messages must all work exactly as now.

Today most methods follow the same two-step pattern: a local such as `Cfg`, `Rgsu`, `Rgsu2`, `Bl`, `Bl2`, `ws`, `wp`, `OFD`, `Icn` or `MsTcp` is declared bare and assigned on the next line. `Button2_Click` declares `st` and `Sl` at the top but does not give `Sl` a value until after the switch and the directory lookup. `Form1_FormClosing` is marked `MethodImpl(NoInlining | NoOptimization)`. In `SvSetup`, each accepted `TcpClient` is handed to `new HTTPSv(TCL)` and the result is stored in `SvTh`, which is never read. The code's own comment says the loop keeps no reference to it. Both catch blocks wrap their work in `ProjectData.SetProjectError` and `ClearProjectError`. The general catch also copies `ex2` into a second local, `Ex`, only to read `Ex.Message`.

None of this changes what the program does. It is noise that makes each method longer and hides the real logic. My plan is to fold each declaration into its first assignment. `Sl` moves down to where `BrowserSelect` is actually called. `TCL` moves inside the `Pending()` branch, since it is only used there. Object creation for `HTTPSv` stays, because the constructor is presumably what starts serving the client. I only drop the unused `SvTh` local, so the handler is still created once per accepted client. The catch variable becomes `Ex` directly. The abort catch no longer names a variable, since it only stops the listener and closes the socket.

I considered keeping the `ProjectData` calls, since they are harmless. They set the Visual Basic `Err` state, though, and C# code does not read that state. Before removing them I still need to check across the project that nothing reads `Err` or `Information.Err()` after a server failure. I expect nothing does. The `MethodImpl` attribute on `Form1_FormClosing` is also worth a thought. The handler is reached through a delegate, so inlining is unlikely to matter. I know of nothing that inspects its stack frame, so I am removing it. The comment explaining why the thread is aborted only after `SetSave()` stays, and so does that order.

There are a few scoping details to keep straight. The three `Icn` locals sit in sibling `if` blocks, so declaring each one inline does not clash. The local named `Button` in `Button2_Click` still shadows the type name, and I leave that as it is. The catch order, with `ThreadAbortException` before `Exception`, must stay the same, or the code would not compile, since C# rejects a catch that an earlier `Exception` catch already covers. `Conversions` and `Operators` calls, the registry paths, and the value written (`IEV.Value * 1000`, and `EnGPUAcc.CheckState` as a DWORD) are not touched. No other file needs to change.

I am deliberately not rewriting the `Conversions.ToInteger` parsing or the `Operators.CompareString` comparisons into native C# equivalents. Their edge behaviour may differ, for example on a malformed stored "width,height" string or on a null registry value that currently converts to 0. That would turn a cleanup into a behaviour change. Likewise, the registry keys stay closed explicitly, as they are now, rather than being put into `using` blocks.

To test this, I want checks for the following. `SetLoad` restores a saved window size and position, and ignores a stored "0,0". It reads a missing emulation value as unset and falls back to the spinner's minimum. `SetSave` writes the emulation value as the version times 1000 and the GPU flag as 0 or 1. The server accepts a connection after start. Aborting the thread stops the listener without a dialog. A port already in use still produces the "サーバーエラーが発生しました。" message with the exception text.